The file service can list a site's files, but a single file cannot be looked up by its id. Callers that hold only a file id need a direct lookup that returns the file, or nothing when no file has that id, without loading and scanning a whole list.

Today the service has a query that builds a collection of File objects from file_id, site_id, file_name and enabled. There is nothing that fetches one row by id. Other services that are gaining single-item getters, such as GetContentToContent, use DataAccess.QuerySingle and document the return as "or null", so I'll do the same here rather than filter the list method's result in memory. Filtering in memory would pull every row for the site, and the caller may not even know the site id.

I'll select the same four columns and map them the same way the list method does, so that both return identical objects. I am deliberately not filtering on site or enabled, since the request is by id alone. A test should check that a known id maps all four fields correctly and that an unknown id returns null. QuerySingle probably returns null when there are no rows, but that needs a look.